The parameter name `noMatchingOperations` in the progress-update method of the log controller reads as "no matching operations", the opposite of what it means. It actually holds the count of matching log entries returned so far. Give it a name that makes the meaning clear, so readers don't misread it. Behaviour stays unchanged.

`UpdateProgress` takes a ulong count and a `forceUpdate` flag. It returns early when no one is subscribed to `ProgressUpdate`, and it also throttles on a timer tick. It then formats the count with `NUMBER_FORMAT` into `GuiStrings.LogEntriesReturned` and raises the event with -1 as the second argument. The count is the number of matching operations found. The current name, `noMatchingOperations`, can easily be read as "there are no matching operations", which suggests a boolean or zero case. Renaming it to `noOfMatchingOperations` keeps the existing abbreviation style but removes that ambiguity.

A fuller name like `matchingOperationCount` would also work. I'm keeping the "noOf" prefix because it is the smallest change and probably matches the naming used elsewhere. The parameter is private to this method, so only its declaration and its single use in the `string.Format` call need to change. Callers pass it by position, though I should check for any named-argument call sites. Nothing in behaviour changes, so no new test is needed. Existing progress-text tests should pass unchanged.